The command set GUID for the dratenix package is typed out as a string literal in several places, even though a constant for it already exists. The same is true of the editor factory GUID, the model explorer tool window GUID and the ".diagram" extension. If any of these identifiers changes, each copy has to be found and edited by hand, and a missed copy silently breaks menus or registration. Each identifier should come from one shared definition.

In this file, `dratenixCommandSetId` is already declared, and `ViewtaslExplorerCommand` builds its `CommandID` from it. The two menu group IDs, `dratenixDiagramMenu` and `dratenixExplorerMenu`, still pass the GUID string straight to `new System.Guid(...)`. So do the extension filter's `commandSetGuid`, the `Guid` attributes on the editor factory and explorer tool window, and the default diagram extension property. Nothing is broken today, but the copies can drift apart. I'll point them all at the `Constants` members. For the editor factory and tool window this probably means adding `dratenixEditorFactoryId`, `dratenixModelExplorerToolWindowId` and `DefaultDiagramExtension` if they are not there yet. Those must be `const`, not `static readonly`, because attribute arguments have to be compile-time constants.

The values must stay byte-for-byte identical, including the group offsets 0x10000 and 0x10001. The .vsct file and package registration probably still carry these GUIDs as strings, and they need a check so they keep matching. While I'm in the serializer I'll also drop casts that add nothing, such as `(XmlReader)reader` and `(Guid)`. A test should assert that each `CommandID` keeps the expected GUID and ID, and that the attribute GUIDs are unchanged.